The value converters have local names that mislead: in this one, the variable called "very light" actually holds the PrimaryTextColor resource, and the bool branch goes through a pointless temporary. Tidy the naming and shape so a reader can trust the names, and keep behaviour exactly as it is.

This converter reads PrimaryColorDark and PrimaryTextColor from Application.Current.Resources on every call. It returns the dark primary colour for true and for any non-null non-bool value. It returns the PrimaryTextColor value for null and false. The local holding PrimaryTextColor is named primaryTextColorVeryLight, which doesn't describe that key. It really is the unselected colour, so I'll call it unselectedColor, matching the selected/unselected naming I'm giving the tab converters. I'm leaving primaryColor alone because its name still matches its key. The bool case assigns to res only to return it, so I'll return the conditional directly.

The resource keys and the order of lookups stay exactly as they are. The casts and the fall-through for non-bool values stay too. A missing key still throws on every call. A test should pin null and false to PrimaryTextColor, true to PrimaryColorDark, and a string to PrimaryColorDark.